In the tournament lobby the bracket stays empty. The quarterfinal, semifinal and final slots do not show the two players' names or the match result. The waiting label and the tour's total prize money are missing too.

On the menu, the scrolling notice text never appears. The full tour picker also does not show its entry requirement frame or the required money.

These screens should show what the server sends. A player needs to follow a tournament through to the prize, and to see what a tour costs before joining it.

Each scene in the registration lists the objects its scripts look up. A bare "@name" makes an object findable under that name. "A.x=y" tells script A that its field x is the object called y. Nothing is registered for the tournament scene's bracket. That list ends at the chat, rank, camera, audio and message entries. So when the tournament script fills the slots for each match, it has nothing to write into, and the bracket stays blank. The menu ("Game") scene has the same gap. "@tvscrolltext" is not listed, so the scrolling message has no label. SelectTour has no requirement frame or requirement-money label bound either.

The bracket needs three labels for each of seven matches: "@nameP1", "@nameP2" and "@status". Each is joined with the match name, from Quarterfinals01 to Quarterfinals04, then Semifinal01, Semifinal02 and Final. That makes twenty-one entries, plus "@lbWait" and "@totalmoneytour". Typing twenty-three near-identical strings into an already long array invites a typo that would silently leave one slot blank. I would rather build them in a small iterator over the matches and label prefixes, and append it to the scene's array. The registry probably expects a string array. So the array literal gets Concat with the generated names and then ToArray. That needs System.Linq and System.Collections.Generic at the top. The joined names must be exactly prefix then match, with no separator, because that is probably how the script forms them.

For the menu, SelectSimpleTour and SelectTour live in the same scene. They are already told apart through aliases such as the separate PanelTour and NumPlayer bindings. The requirement frame and money label for the full tour are probably separate objects under their own names. So I bind SelectTour's sFrameReq to sFrameReqTour and its tvReqMoney to tvReqMoneyTour, instead of registering plain "@sFrameReq" and "@tvReqMoney". Plain names could clash with, or be taken by, the simple picker's objects. "@tvscrolltext" can simply be added beside the other menu labels.

Other parts of the tournament flow change along with this. One example is the client marking itself ready to show friends' invitations as soon as a login completes. Whether the bracket script reads "@lbWait" and "@totalmoneytour" under exactly those names still needs a check against the script itself.

A test should log in a fresh guest and enter the tour 1 lobby. It should then join the qualifier, play the virtual-opponent games to the end, and return to the bracket after each one. Along the way it should check that each decided match's name and status labels hold the players' names and the result, and that the later rounds fill in as they are decided. It should also check that the prize lands in the player's money, and that the win notice shows on the menu's scrolling text. Opening the full tour picker should show the requirement frame with the required money.